A few general-purpose helpers in the static utility class can only be called with the awkward static form, passing the object as the first argument. Callers want to call them directly on the Transform, GameObject or Action. That reads more naturally, and it matches how the wider codebase is becoming easier to call.

Today FindFirstComponent, SetRendererLayerRecursive and UseCallback are plain static methods. A caller writes GameObjectUtility.UseCallback(callback, param), even though UseCallback already returns early when the callback is null. That null guard is the point of the helper: a caller such as XmlRpcWWWWrapper currently invokes Callback directly, so a request sent with no callback would throw. Since the class is already a public static class, the smallest fix is to mark the first parameter with `this`. That turns the methods into extension methods without changing their bodies. Callers can then write Callback.UseCallback(requestResponsePair), or transform.FindFirstComponent<T>().

The existing static-call form still compiles, so no call site is forced to change. I still want XmlRpcWWWWrapper switched to the null-safe call, because SendRequest in XmlRpcHandler and several other methods now let the callback be left out. I should also check that no other class in scope already declares extension methods with the same names and signatures, since that would make calls ambiguous. A test should pin down that UseCallback on a null Action does nothing and does not throw. It should also confirm that FindFirstComponent still finds inactive children, because it passes true to GetComponentsInChildren.